The trip form falls short in several ways. It never lists the trips already saved. The "Kaydet Yeni" and "Kaydet & Yeni" buttons do nothing. The total time has to be typed in by hand. The destination lookup offers only destinations entered on this form, and it can include a blank entry. It leaves out the destinations typed on the vehicle card's trip tab.

The form should show saved trips, newest departure first, and refresh that list after each save. Both save-and-new buttons should save and then clear the form. The total time should be worked out from the departure and return date and time. The destination lookup should draw on both sources, with each value once and no blanks. The list's "Dışa Ver" export should also work.

Today FrmSefer's load does nothing visible. The trip grid stays empty until some other path fills it. Only btnKaydet is wired to the save handler, so BarButtonItem2 and btnKaydetYeni are dead. TOPLAMSURE is saved from whatever the user typed. The destination lookup runs a GROUP BY on GOREVYER, so an empty value can show up as an entry. Trips recorded from the vehicle card keep their destination in SFRGOREVYERI, and the lookup never sees those.

On the form side, I hook the two extra buttons to the existing save handler. After a successful insert or update I refresh the list, and I call YeniSefer when the clicked item is not btnKaydet. I prefer this to separate handlers, which would copy the whole validation block. The total time is computed at save time as whole hours plus minutes from the two dates. I chose save time over recalculating on every edit because the stored value then always matches the dates that are saved.

SeferListele runs on load. It shows rows with a non-empty ARACPLAKA, ordered by CIKISTAR descending, which leaves out the vehicle card's plateless rows. The lookup becomes a UNION of the non-empty GOREVYER and SFRGOREVYERI values, and the UNION also drops duplicates.

The test needs a full rewrite. I add two helpers so the flow stays readable. Doldur fills the fields, and Liste reads the grid's rows for the given plates as "plate km time destination". The seeding adds vehicle-card rows with ARACID 0 carrying yer, yer2 and an empty string. The assertions then cover several points:
- Both destinations appear in the lookup, and no null or empty entry does.
- yer exists in both sources but must still appear once.
- After filling 08:00 to 17:30 on one day with km 10000 to 10250, the total km field reads "250" before saving. I still need to look at whether the form already fills that on its own, because the old test typed it by hand.
- After Kaydet, the grid shows "250 9 Saat 30 Dakika".

Next comes the new-record prompt. Pressing btnYeni on unsaved data is answered Cancel, so the plate stays. Then I change the description and press BarButtonItem2. That must update the same record, leaving a single row that ends with "İkinci", and it must clear the form without a prompt. The database row pins the exact date-times, km values and "9 Saat 30 Dakika".

A second trip runs from 22:00 to 00:15 the next day and is saved through btnKaydetYeni. It covers the midnight crossing and should give "2 Saat 15 Dakika". I don't add a trip longer than a day. The code would show something like "26 Saat" there, and I'm not pinning that format.

After typing "Dördüncü", btnYeni is answered OK and must clear the field. The messages must be exactly the two unsaved-data prompts, so neither save-and-new button may ask anything.

Outside the dialog scope, a fresh FrmSefer must list both trips on open with the newer departure first. That checks the load path, not just the refresh after saving. For export I reuse the CSV helper from AracSekmeTests, which I raise from Private to Friend, against f.GroupControl1. Both plates should each appear on one line. GroupControl1 probably hosts the grid and its export button the way the vehicle tabs do, but I should confirm that. Closing via btn_kapat moves to the end so the form is still alive for the export.